The Rules section under Advanced configuration is still left out of the build, so users cannot manage rules. It should compile against the current common models and be available, with deleted rules still dropping out of the list without a full reload.

The rules view model's notification handler removes a rule locally when the operation is `EventOperation.Unregistered`. Other view models are already moving to the current common model names, such as `Enums.EventType` and `IpVersion.IPv4`, and `Deleted` is probably the operation now raised when a rule goes away. The handler should match on `Deleted` instead. Matching on both old and new members is not an option if the old one no longer exists. The comment's behaviour stays the same: remove the matching item by `SourceId`, and select a new rule only if nothing is left selected.

`SystemEvent` is probably ambiguous between imported namespaces. I will pin it with an alias to `Dravavik.Common.Models.Notifications.SystemEvent` rather than fully qualifying every use. After that, `RulesConfigVm` can leave the `CONFIG_LEFT_OUT` block in the container registration, along with its using. A test should send a `Deleted` event for a listed rule and check that the rule is removed and the selection behaves as the comment says.